Exporting a grid to a dynamic report breaks in two common situations. If the grid has no rows, the export throws instead of producing an empty result. If one column holds values of different types in different rows, such as a number in one row and text in another, the export fails. The generated type also takes its columns only from the row with the most cells, so a column that appears only in shorter rows is dropped. Every row and every column should come through with its values intact, and an empty grid should export cleanly.

Right now the type builder, probably CreateDynamicList, picks its shape from one row. It uses FirstOrDefault to find the row whose MyObjects count equals the maximum count, then takes that row's cells as the property list. On an empty MyDataSource, FirstOrDefault returns null and the .MyObjects access throws. Each property's field, property, getter and setter are typed from myObject.Value.GetType() of that single row. A column whose value in another row has a different runtime type then fails when SetValue runs. There is a quieter problem too. A column name that exists only in rows with fewer cells never gets a property at all.

I want the shape to come from every row. I will flatten all cells with SelectMany, group them by Name, and keep the first cell of each group. This gives one entry per distinct column. It also covers columns missing from the widest row. An empty source simply produces an empty list of properties, so the empty case no longer throws. Rows that lack a column still leave that property at its default, as before.

For the type, there are two options: make every property object, or keep using the first value's type. Making everything object would cost typed columns in reports that are perfectly consistent, and numeric formatting probably depends on that. I will keep the concrete type when all cells for that name agree. I will fall back to typeof(object) only when some cell with the same Name has a different runtime type. That value then has to be used in four places: DefineField, DefineProperty, the getter's return type and the setter's parameter type. Otherwise the IL won't match. Scanning all cells once per column is more work than before, but report grids are probably small enough that it doesn't matter. A Value that is null would still throw on GetType(), just as it did before, so that case needs a separate look.

The grid export path has its own empty-grid failure. It calls dataSource.FirstOrDefault().GetType().GetProperty(DataName) for each grid column, and that throws on an empty list. I will guard it so that it yields null when dataSource.Count is zero. The existing columnProperty != null check then skips the column, and an empty grid exports with no columns. All generated objects share one type, so the first object remains a valid template when there are rows.

A test should pin down both cases through DynamicReport.CreateDynamicList. An empty list of MyClass must return an empty result rather than throw. Three single-cell rows in a "Count" column holding 2, a text value and 4 must round-trip exactly. Reading the Count property back by reflection should give those three values in order. That shows the object fallback keeps every row's value instead of failing on the mismatched one.